The CreateParams overrides in our right-to-left-aware controls cast cp.ExStyle to int even though it already is an int. The cast is noise that analyzers probably flag. Remove it across the affected controls without changing the window styles the controls produce.

In the CreateParams override, the code checks whether the control is left-to-right. That is either RightToLeft.No, or Inherit with a parent that is No. In that case it combines cp.ExStyle by XOR with WS_EX_LEFT, WS_EX_LTRREADING and WS_EX_RIGHTSCROLLBAR. Otherwise it ORs in WS_EX_RIGHT, WS_EX_RTLREADING and WS_EX_LEFTSCROLLBAR. Each time, it casts cp.ExStyle to int first. CreateParams.ExStyle is already int, so that cast does nothing. The casts on the WndStyleEx members have to stay, because those are enum values and the operators need int operands.

Removing the cast on cp.ExStyle changes no resulting bits. I am keeping this a pure cleanup and not touching the logic of either branch. The same block appears in another control in this namespace, so I edit both so they stay identical. A test should build each control with RightToLeft set to No, Yes and Inherit under both parent settings, and check that ExStyle matches the values produced today.